Modules written against the host's message dialog create it as an object: they pass the Vegas instance and the options (warning, cancel, yes/no, check box, link, modeless), set a title and description, prepare it, show it, and then read whether the user cancelled. Our InformationDialog only offers static message boxes, so that code cannot be built or run against it. Such callers need the dialog to work that way. It should show the right buttons over the host window, or with no owner when there is none, and report a cancel or No.

InformationDialog is a static class today. Its only visible piece is a private static Owner property that finds the window a message box should sit over. Callers that construct the dialog, set its texts, call a setup step, call ShowDialog and then check a cancelled flag have nothing to bind to. I want to drop the static modifier and add the instance surface next to the static helpers. The static members then keep working for the callers that already use them. I will not wrap or reimplement the host's own dialog. A plain MessageBox covers what these callers actually need.

The constructor keeps the full parameter list callers pass. It stores only the Vegas instance, showCancel and yesOrNo. The check box, link, warning and modeless options are accepted but not shown, and I will say so in the doc comment rather than fake them. SetupDialogStrings maps the two flags to OK, OKCancel, YesNo or YesNoCancel. ShowDialog takes vegas.MainWindow as the owner. It falls back to no owner when vegas is null or the window's handle is zero, because a window wrapper with a zero handle would be a bogus parent. The texts live in a small args object with Title, Description and WasCancelled, set by the caller before showing. WasCancelled becomes true for Cancel and also for No, since callers treat a No as declining.

One edge case matters: the buttons are chosen only in SetupDialogStrings. If a caller skips it, the field keeps its default value, which is probably plain OK; that needs a check. Tests should pin the four button mappings, WasCancelled for Yes, No, OK and Cancel, and that a null Vegas still shows an ownerless box.